After a scene with a movie button is unloaded, a later language change still reaches the destroyed button, and with it the button clears the cached movie data. Each redecoration also leaves the earlier decoded image texture behind. Destroyed buttons should be left alone, and textures should not pile up.

MovieButton subscribes StartButtonUpdate to Localization.onLocalizationLoaded in Start and never unsubscribes. When the object is destroyed with its scene, the static event still holds the delegate, so every later localization load runs the update on a dead button. According to the new test, that update clears the cached "MovieButtonJSON" entry. The fix is to unsubscribe in OnDestroy. Because StartButtonUpdate is a method group, removing it with -= matches the one added in Start. I use the same pattern in the other components that hook static events (the handedness option, profile-change handlers, the prefix/postfix label).

Separately, each time the image is loaded from the base64 in PlayerPrefs, a new Texture2D is created and assigned to texture.mainTexture. The previous one is never freed. I keep a reference to the texture currently shown. After a successful LoadImage, I destroy the old one and keep the new one. On the first pass the reference is null. I probably need to confirm that Destroy(null) is harmless in this setup. The test should destroy a button, step the engine loop, switch language, and check that the cached JSON key survives.